The collection class casts the result of GetEnumerator() to IEnumerator<TT> even though it already returns that type, and a schema load casts null to string for no reason. These redundant casts add noise and compiler/analyzer warnings. Remove them without changing behavior.

In the visitor traversal and in the delete path taken when objectToBeDeleted is null, the code calls GetEnumerator() and then casts the result to System.Collections.Generic.IEnumerator<TT>. The cast is probably redundant because the generic GetEnumerator() here already returns IEnumerator<TT>. If it is, the cast is a no-op that only clutters the code and triggers redundant-cast warnings. I will drop it and keep the explicitly typed local variable, so the type the loops depend on stays visible.

The depth check against visitor.MaxLevel and the MoveNext loops stay as they are. If the cast were the only thing choosing the generic overload over the non-generic one, removing it would break the build, so the compile itself confirms the cast was redundant. In the schema-loading code, schemaSet.Add(null as string, xmlReader) gets the same cleanup. Tests only need to confirm that traversal depth and clearing the list behave as before.